The PGR camera UI panels look up trunk interfaces, consumers and privileges by enum member names. Across the PGR and PGR2 sources these names are inconsistent: PGR, PGRCoreLogic and IRawSource all refer to the raw data source trunk, and Consumer, DataServerConsumer and IConsumer all refer to the consumer. Every panel should use one naming scheme for these keys. Otherwise a panel can ask the trunk under one name while the object is registered under another, and the lookup fails.

The trigger panel gets its core logic trunk with RawDataSourceInterfaces.PGR. It gets its consumer with DataSourceInterfaces.Consumer and its trigger with RawDataSourceInterfaces.PGRTrigger. Its visibility persistence string comes from PGRPrivileges.TriggerBucket. The PGR2 panels use different members for the same things. The new PGRCameraUI registers the consumer on the raw source trunk under DataSourceInterfaces.CONSUMER and looks up that trunk with RAW_DATA_SOURCE_TRUNK. So a panel that still asks for Consumer would miss the registration if the two string keys differ, and the enums are probably being reduced to one set of members anyway. I am moving this panel to RAW_DATA_SOURCE_TRUNK, CONSUMER and TRIGGER. I am also changing the privilege to TRIGGER_RIBBONBAR_PRIVILEGE, which the PGR2 trigger panel uses too. Keeping the old members as aliases would hide the drift, so I am not doing that.

The privilege string is used to persist visibility. Changing the member name probably changes the stored key, so any visibility state saved under the old key should be checked. The same renaming is done in the PGR2 panels and the EGB panel, including EGB and EGB_PRIVILEGE, and in TriggerPolarity Positive and Negative. A test should build the panel against a trunk filled the way PGRCameraUI fills it. It should then check that the consumer and the trigger resolve without an exception.